The citizen story behaviour tree actions (initializing story entities, creating entities for all available quests, and creating an entity for a changed quest) cannot be built and run as tree actions. Each should run its matching routine when the tree ticks, with the owning behaviour passed in where one is needed.

Right now the three nested TreeAction subclasses, InitializeCitizenStoryEntitiesAction, CreateAllAvailableCitizenStoryEntitiesAction and CreateChangedCitizenStoryEntityAction, declare no constructor. So nothing hands the TreeAction base the delegate it should run, and the static routines they document, InitializeEntities, CreateAllAvailableEntities and CreateChangedEntity, are never linked to them. From how the fix uses it, the base probably takes a delegate over a single argument. The initialize routine fits that as a method group. The other two also need the CitizenStoryBehaviourBase, so I capture the behaviour in a lambda rather than storing it in a field and overriding an execute method. That keeps these sealed classes as thin wrappers.

Wherever these actions get constructed, probably in the behaviour's tree setup, I need to check the call sites and pass the owning behaviour to the two actions that take it. The exact signature of the TreeAction base constructor also still needs a look. A test should build each action, tick it, and confirm that the matching routine runs and gets the behaviour that was passed to the constructor.